The Smith chart legend box draws each series entry through its own Smith-only routine, renderSmithLegendBoxColorMark. The polar chart legend now goes through a round-view legend entry routine instead. Smith legend entries should be drawn by that same routine so that Smith and polar legends render the same way. Otherwise every fix to legend entry drawing has to be made in two places.

In the Smith legend rendering, two branches currently pass the same set of arguments to renderSmithLegendBoxColorMark. Those arguments are the legend box, the series, the entry title, the text colour and style, the rect and mark locations, the mark type and size, and the pixel coordinates. The polar view is being switched from RenderLegendBoxItem to Impl_DrawComponents_LegendBoxRound, which is the round-view entry routine. Keeping a separate Smith-only drawer would let the two round views drift apart. So I am pointing both Smith call sites at Impl_DrawComponents_LegendBoxRound and leaving the arguments unchanged.

The polar calls pass a different argument list: checkbox size, padding, text indent, a show-checkboxes flag and a ref header. That means the shared routine probably needs an overload, or a common signature that takes the Smith argument shape. I still need to check that it exists and that it draws the colour mark the way the old Smith routine did. I also need to decide whether renderSmithLegendBoxColorMark can be removed once nothing calls it. A test should render a Smith legend with several series in both branches and confirm the marks, titles and positions are unchanged.